The remittance enum member for demand drafts is named only by the cryptic abbreviation DD. It appears in the draft-lost data class and across the remittance business code, where it sits next to BC and BCPO and is easy to misread. The member should carry a descriptive name so that code filtering and branching on remittance type reads clearly. Behaviour must not change: the same rows must be selected and updated, and DDMTTT must still be matched against the literal 'DD'.

In the draft-lost data class, four places branch on a RemittanceParam value to add an UPPER(DDMTTT) filter to SQL. The record-list query and the sSql1 query compare pRemitCancelType, and the batch select and the CashierAuto update compare pDDBCType. Each one compares against RemittanceParam.DD or RemittanceParam.BC and appends 'DD' or 'BC'. The short member name DD carries no meaning on its own. It also reads very much like the column value it filters on, so the enum's intent is lost among string literals.

I am renaming the member to DemandDraft at the enum and changing every reference to match. I am not adding an alias or keeping DD as an obsolete duplicate. Keeping both would leave two names for one value, and later comparisons could drift between them. A clean rename makes the compiler flag any reference I miss. The enum's numeric value stays the same, so anything stored as an integer, such as the DDBCType read back from a row, compares the same as before. The SQL string literals 'DD' and 'BC' are database data and keep their values. The BC branches and the comment about other RemittanceParam values adding no DDMTTT filter keep working as they do today.

Other callers also need updating: the daily-transactions HO payment validation, bRemitTransaction's batch fetch, save and duplicate-issue paths, and the lost/paid validation that calls GetRecord and fGetRecordOnDDPONo. Some related enum members are probably being renamed together, such as DupDD becoming DuplicateDraft and the lost status value in BCPOStatusEnum, so those callers need a look too. A successful build of the whole solution is the main check. A test should confirm that a batch query and the CashierAuto update for a demand draft still add the 'DD' filter, and that BC still adds 'BC'.